Two bugs in the table output code need fixing. When the HTML table is written with the grid turned off, each column header cell's opening TD tag is never closed, so the markup comes out malformed and browsers render the headers unpredictably. Separately, measuring column widths creates a new title font and a new data font for every call and every row without releasing them. This leaks GDI handles on large tables.

The width measurement calls GetTitleFont(pScale) once for the header and GetDataFont(pScale) inside the Rows.Select lambda, so a fresh Font is built for each row and none is disposed. Font wraps an unmanaged GDI object, so the leak grows with row count and with how often widths are recalculated. I will put each font in a using block. For the data font, I create it once outside the lambda and reuse it for every row. The LINQ query has to run fully before the font is disposed. Max() forces that inside the using, so returning from within the block is fine. The existing behaviour stays the same: the header width is always included in the Max, even when it is zero.

In the HTML writer, the header cell starts with "<TD " + J. Only the FShowGrid branch writes the closing ">" as part of the BGCOLOR attribute. Without the grid, "<B>" follows straight after the attributes. The simplest fix is an else branch that writes ">", which keeps the grid path unchanged. A test should write a table with FShowGrid false and check that each header cell reads as a well-formed "<TD ...><B>title</B>" element. A second test should confirm that the grid output is unchanged.